Clear up small bits of redundant code in MainForm: a doubled semicolon after the progress status text, and a temporary screen-bounds variable that is used only once. Nothing the user sees should change. The aim is less noise and no needless locals, matching similar tidying elsewhere in the project.

In the per-file loop, the line that sets labelStatus.Text from the "StatusBar.Progress" format string ends in "; ;". The second semicolon is an empty statement. It is harmless, but it looks like a typo and may set off analyzer warnings. In the window-position check, a Rectangle named bs holds Screen.PrimaryScreen.Bounds only so screenW can be read from it. screenH already reads Screen.PrimaryScreen.Bounds.Height directly. Reading Width the same way drops the local and makes the two lines match. Neither edit changes behaviour. The format arguments and the DoEvents call stay as they are, and both dimensions still come from the primary screen.

Other files get the same kind of tidying. That includes dropping casts that are not needed, a ToString() on a string, an empty TrimEnd array, and single-use locals. So I keep this file to those two spots. A test should only confirm that the progress label still shows the same text and that window clamping against the screen bounds still works.